When the default configuration for an account is reloaded, the stored time-filter dates ("DatyFiltraCzasowego") are not read back correctly. They are saved as "yyyyMMdd|yyyyMMdd", but loading depends on the current culture. The account's saved date range should come back intact whatever the machine's regional settings are.

In the default-configuration loader, the "DatyFiltraCzasowego" case runs only when a range name is selected. It splits the "wartosc" value on '|' and passes each half to Convert.ToDateTime, which parses in the current culture. The value is written as compact "yyyyMMdd" text such as "20240101|20240131", and Convert.ToDateTime probably cannot read that form in any culture, so the load fails or gives wrong dates. I will parse each half with DateTime.ParseExact against "yyyyMMdd" and CultureInfo.InvariantCulture, because that matches the stored format exactly and does not depend on the locale. I am leaving alone the separate issue that this path skips the "Dowolny zakres" check and has no fallback. I am only updating the comment so it describes what the code now does.

The test stores "20240101|20240131" under "DatyFiltraCzasowego" for the account and sets the range name to "Dowolny zakres". It then calls Utils.PrzeladujKonfiguracjeDomyslna and asserts that DataDo equals 31 January 2024. Afterwards it restores the range name, DataOd and DataDo.